After the first search, MS/MS preparation writes each run's processed spectra and their index, but it records nowhere how many spectra were submitted of each kind. Those per-kind counts should be saved next to the run's other outputs, so that later steps and tests can check what went into the search.

PrepareMsms already has the per-kind counts at hand: silacCount, isoCount, peakCount and polyCount. These are probably also passed along with the search engine parameters. In the branch for searches after the first, it builds the MsmsData from the .aplbin and .aplind paths but does not save the counts, so once the method returns they are lost. The simplest fix is to write them in that same branch, next to the MsmsData construction, under the same BasePath. I will use a .res file, written through a small Results object that holds the four counts. This keeps the counts beside the spectra they describe and only runs in the case that produces the .aplbin. For the first search I leave the behaviour unchanged, and I update the doc comment to match.

I still need to check how Results serialises the counts and that nothing else already uses .res for a different purpose. The test builds a synthetic run and now has WaitForRun, so it can wait for the whole workflow to finish. It should then assert that the .res file exists and holds counts that agree with the spectra written to the .aplbin file.